When a run's results are used as initial guesses, the test only checks that pipe flows and junction pressures get copied. It says nothing about junction temperatures, so that part of the copy could break without any test failing. We want the test to also confirm that every junction's initial temperature is set.

The existing test opens "Two Tanks.fth", sets SaveModel to 0 and the flow type to mass, and applies the results as initial guesses. It then checks only pipe 1's initial flow against OutputFlowPipe and junction 2's initial pressure and units against OutputPressureStag in psia. Junction temperatures are never checked. Whether results-as-guesses carries them over now, or needs a code change to do so, still needs a look in the routine itself. Either way, the test name should say temperatures, and the test should pin the behaviour down.

Heat transfer is off in this model, so every junction should sit at the fluid's temperature. I expect 70 in "deg. F". Rather than pick one junction, as the pressure check does, I loop from 1 to MaxJctIndex. That catches any junction the copy skips. I compare as Single to 3 places, the same tolerance as the pressure check, and I assert InitialTemperatureUnits on each junction as well.